The Pipeline password in the settings window is saved to the user settings as plain text, so anyone who opens the settings file can read it. It should be kept in a protected form and still work for Pipeline logon and when the settings window reloads it. Separately, double-clicking an empty part of any alias, range, formula or condition-group grid tries to edit a selection that does not exist. It should do nothing instead.

Right now the save routine copies PipelinePWBox.Password straight into Properties.Settings.Default.PipelinePass. I want to store a protected string built from PipelinePWBox.SecurePassword, using the conversion helpers under XRAY.Helpers.Utils.Conversion. Every reader then has to change with it. The settings window that refills the password box and the two Pipeline logon paths each need to decrypt and convert back to a plain string before calling Logon. The test fixture that seeds PipelinePass should store the value the same way the window does, so logon gets the original password back. A value saved before this change is still plain text. I still need to look at how DecryptString deals with that, since the user may have to enter the password again.

The double-click handlers, DgConditionGroups, DgRanges, DgFormulas, DgPipelineAliases, DgTypeAliases, DgParameterAliases, DgRoomAbbreviations, DgLevelAliases, dgHandings and dgUnits, call their Edit methods no matter what. Double-clicking a header or an empty area with nothing selected probably fails inside those methods. I'll check the matching Sel collection's Count at each call site, the same way in every window, rather than changing each Edit method's internals. Tests should confirm that the stored password is not the plain text, that it round-trips to the original for logon, and that a double-click with an empty selection opens no editor and throws nothing.